When a patient is passed to exclude, the lookup in this data-access class filters on a patientFk column, but its table has no such column. It links to a patient only through patientNoteFk. The exclusion should correctly leave out rows tied to that patient via their note, while keeping rows that have no note.

Right now, when excludedPatientId has a value, the where clause gets "AND patientFk <> @excludedPatientId". The comment next to it already says the table reaches a patient only through patientNoteFk, so that condition points at a column the table doesn't have. The query probably fails, or at best never excludes anything correctly. The patient has to be reached through PatientNote. I'll exclude rows whose patientNoteFk is among the PatientNote ids where patientFk equals the parameter.

One edge case matters. With NOT IN alone, a NULL patientNoteFk makes the predicate unknown, and the row gets dropped. A row without a note belongs to no patient, so it should stay, which means I need an explicit "patientNoteFk IS NULL OR" guard. A join would also work, but it would interfere with GetStandardSelect. A subquery keeps the change inside the where clause. The parameter name doesn't change, so the code that binds it should still work. That is worth a quick check.

Tests should cover four cases:
- a row linked through a note to the excluded patient is left out
- a row linked to another patient is kept
- a row with a null note is kept
- leaving excludedPatientId empty changes nothing